Two battle-screen glitches need fixing. After the metal reward appears, releasing the tap that triggered it is not registered, so the input still counts as held down. Also, when rage is below the first configured rage level, the rage display has no level to show. It should show level 0, with the bar filling from 0 up to where the first level starts.

In the battle input handling, the check `if (isMouseDown && !mouseIsDown) isMouseDown = false;` sits inside the same block that sets `metalRewardDisplayed = true`. The tap that shows the reward is released a frame or more later, when the flag is already set. At that point the code no longer enters that block, so `isMouseDown` stays true and the next input is misread. I am moving the reset out one level so it runs whether or not the reward has just been displayed. The behaviour before the flag is set stays the same.

For rage, both places that turn a rage value into a level look it up with `FirstOrDefault(x => value >= x.From && value < x.To)`. A value below the lowest `From` matches nothing, and the null falls through the `ratt != null` branch. I could special-case null in each branch. Instead I will substitute a synthetic `C_RageLevel` whose `To` is the smallest `From`. Its `From` and `Level` are left at their defaults, presumably 0, so the existing bar math works unchanged. Both methods need the same fallback. `Min` throws if `rageLevels` is empty, so I need to confirm the cache is always populated in battle. Tests should cover three things: rage below the first level shows level 0 with a partly filled bar, a value exactly at the first `From` shows that level, and a release after the reward appears clears the held state.